The autocomplete menu used for exam-number lookup carries more surface than the app needs. It has selection and hover events, a double-click selection mode, colour handling that never applies because the designer leaves the colours null, and a public list of visible items that seems to exist only for tests. I want the menu cut down to the behaviour the forms actually use. The lookup test must still prove that filtering and picking a student work.

Right now `selectCurrent(bool enterKey)` fills the target box, moves the caret to the end, focuses the box and then raises `Selected` with the enter-key flag. The list raises `Hovered` on every `SelectedIndexChanged`. A double click selects a row when `ClickSelected` is false. `ShowList` copies fore and back colours from `Colors` when that is not null, and `VisibleItems` copies the list items out through Linq. The summary for `AutocompleteColors` only says "Colours of the autocomplete list", so it is the designer leaving the property null that means that colour branch probably never runs. I still need to check the project for anything that subscribes to `Selected` or `Hovered`, reads `VisibleItems`, or leaves `ClickSelected` false and relies on double click. The event-args types may also become unused.

Once the events go, `selectCurrent` has no use for its flag, so Enter, Tab and a single click all call it with no argument. The Linq import goes too. I won't keep `VisibleItems` public just for the test. The test already reflects into the private `selectCurrent`, so it can also read the private `list` field as a `ListBox` and cast its items to `AutocompleteItem`. The reflective call now passes no arguments.

The test grabs the `ListBox` once and reuses it for the second filter. That only works if `list` stays the same object when it is re-parented between showings, which I believe holds. The test should pin down three things. Typing shows just "王五 2024003 一中". Selecting it sets the box to 2024003, shows 王五 in the label and hides the menu. With "只显示未匹配学生" ticked, typing "2024" leaves only 2024002.